The special-activities record screen (the 特別活動の記録 grid) no longer compiles against the current shared libraries. It still uses old names for the logic-class IDs, several enum values and some named arguments, and it calls a base-class save check that is no longer there. Sibling record screens have the same problem. I need this screen to build again and to bind to the current library members, with no change to what it does. Loading, saving, the double-click rating toggle and printing the list must keep working. Until then the whole input module cannot be built or shipped.

This screen is written against names that the libraries no longer expose. It builds its logic objects with `BLCLSID.SetteiTokubetuKatudoType` and `BLCLSID.SetteiAutoYourokuHyoka`, while the sibling screens are moving to IDs that end in `Logic`. It sets the cache mode to `CACHE_MODE_TYPE.YourokuTokubetuKatudo`, the bunrei use type to `BUNREI_USE_TYPE.TokubetuKatuDouTyousyoShiTsuchi`, and the report page type to `PAGE_INPUT_TYPE.TokubetuKatudo`. Several calls also use named arguments whose parameter names have changed: `isGakusyuNinntei`, `isOutPutForPrint`, `force`, `isShowMessage` and `isSamedColumns`. After the commit, the save path calls `base._ValidateSaveData(false, ref outMsg)`. Each of these is a compile error, so nothing in this file builds.

The cause is a rename in the shared layers, and this file was never updated to match. Each old name needs to become its current form. The logic IDs become `SetteiTokubetuKatudoTypeLogic` and `SetteiAutoYourokuHyokaLogic`, the same pattern the sibling "Itiran" and kodo screens use. The cache mode becomes `TSUCHIHYO` and the bunrei type becomes `TOKUBETU_KATUDO`, both of which the sibling list screen also uses. The page type becomes `SHIDOU_YOUROKU`. The named arguments become `initFlag`, `isJidoAll`, `isParallel`, `dispMsg` and `isFilter`. I'm keeping named arguments and not switching to positional ones. The names document what each boolean means at the call site, and if a parameter is ever renamed again the compiler will flag it rather than a bool landing silently in the wrong slot.

The value passed at each call site stays the same. Grid data is still built with `false` for display and `true` for the print copy. The connect call still passes `false`. The double-click still returns early without a message when `CheckIsOfYouroku` reports true. The `IsColumnsSelectedCells` check still passes `false`. I still need to confirm that each new parameter really is the old one under a new name and not a different meaning. `isJidoAll` is the one to check most carefully, because the print table must still differ from the display table the way it does now.

The save check is the riskiest part. `base.Validate()` takes no message argument, so `outMsg` probably stays empty, and the else branch that uses it may show a blank or generic notice. I need to look at what that branch does with `outMsg` and whether `Validate()` covers the same checks as the old method. The comment says the check runs after the commit and never blocks the save, and that stays true because the call is still made after `SetTokubetuKatudoData` succeeds inside the transaction scope.

The unused `using` directives for `quateto.TsuchihyoInput.Enums`, `zaltaZo.Controls` and `zaltaZo.Extentions` should go too. They are probably stale and may not resolve any more, and the sibling screens are dropping their own unused imports in the same way. I also need to check that switching the cache mode to `TSUCHIHYO` still loads the data this screen expects, because the old name suggested a mode specific to youroku special activities.

For tests, the first requirement is that the module compiles. After that, opening the screen should fill the right grid from the type data and the youroku criteria. Saving should commit and then show either the success notice or the validation message. The print copy of the grid should still be built separately from the displayed table and should not change it. A double-click on a locked youroku cell should leave the rating unchanged. Pasting across columns should still store an empty rating as null.